In RemovableSceneObject, two local names hide what they hold. In the fall routine, the copy that plays the visible fall is just called "obj". In the removal purchase code, the action that tries to start removing a rock or tree is just called "func", and it is called from four separate price-check branches. Readers have to trace each one back to see what it is. I want both locals renamed so their purpose is clear where they are used. Behaviour must not change in any way: the same copy, sound, coroutines, checks and money handling.

The fall routine calls Instantiate on gameObject to make a copy and adds an AudioSource to it. It then starts two coroutines on the GameManager: one animates the copy's transform, and one destroys the copy after 5 seconds. Finally it deactivates the original. The existing comments explain why the copy exists and why the coroutines run on the GameManager. Even so, the variable is named "obj", so at the Destroy call it is not obvious that a temporary copy is being destroyed and not the scene object itself. I'll rename it to fallingCopy, which matches the comment about the visible fall.

Further down, the purchase code builds a lambda. It calls rtdata.StartRemoving with the sibling index and a flag for whether the object is a tree. Each of the four branches (rocks or trees, on map one or map two) checks the price against GameManager.Money, calls the lambda, and then checks "ok". Calling it "func" says nothing about what it does. I'll name it tryStartRemoving, because its body is conditional on StartRemoving succeeding, and the name should say it can fail. I also considered pulling it out into a private method, but the lambda probably captures locals such as rtdata and the "ok" flag the branches read afterwards. Changing that capture is a behaviour-level refactor and outside this task, so I'll keep the lambda and only rename it.

Both names are purely local, so nothing outside the file depends on them. Within the file, every use has to change together: the AddComponent call, the Animation argument and the Destroy closure for the copy, and all four call sites for the action. The Destroy closure captures the variable, and renaming keeps the same captured reference. I also need to check that neither new name clashes with an existing field or local in those scopes.

There is no logic to test beyond compiling. A manual check would confirm three things: removing a rock or tree still plays the fall with sound, the copy disappears after 5 seconds, and money and removal state update just as before in each of the four branches.